When a job is saved with a change to whether AI-reviewed answers teach (the point at which that teaching stopped), the job's already-derived parts stay cached. They reflect the old stance. Such a save should make the job's derivations start over, so derived output matches the current teaching setting.

Every derived part reads the learning stance, specifically `AiReviewTeachingStoppedAt` on `LearningStance`. Cached entries in `_documentDerivations` are kept per job. Nothing drops them when a save flips that value, so stale derivations survive. I want a small helper that takes the transaction, the prior definition (which may be null for a new job) and the saved definition. It compares the two `AiReviewTeachingStoppedAt` values. If they differ, it calls `ForgetDerivations` with a predicate matching `key.Job == saved.Id`. I am comparing only this field on purpose, not the whole definition, because other edits should not throw away derivation work. The null-conditional comparison covers a missing prior or a missing stance. Null on both sides counts as equal. Null against a set value counts as a change.

The save path still needs to call this helper after the write, inside the same transaction. Someone should check that nothing else restarts derivations twice. Tests should pin down three things. Flipping the stopped-at value clears only that job's derivations. An unrelated field change keeps them. A first save of a new job with a stance set clears nothing harmful.